When a member's phone is set to English, the app misreads Brazilian-format data. Due dates like "25/01/…" in the payments list break the whole load, and an invoice amount such as "10,00" is read as the wrong number when the member pays by card. The dentist map is also centred from coordinates parsed with the device culture. Payments and the map should work the same on any phone language.

Today the payments view model decides whether a bill can be paid by card using DateTime.Parse(item.vencimento) with the current culture. Under en-US, month comes first, so a day above 12 throws and the whole list fails to load. When a bill is passed to the card page, double.Parse of the Valor text, with "R$ " stripped, reads the comma as a thousands separator. The map page swaps dots for commas in latitude and longitude and then parses with the device culture. Under English that gives wrong coordinates. The server data is always Brazilian-formatted, so the right fix is to parse with an explicit pt-BR CultureInfo at each of these spots. Changing the formats or pinning the app's culture would change what the member sees.

The test harness needs a way to run steps on a phone set to another culture and restore pt-BR afterwards, even if a step fails. For the card test I set invoice 8's due date to the 25th of January of next year. That way, in English, it would be read as month 25 and throw. Then I pay the overdue bill under en-US and check two things: invoice 7 is marked paid, and valorPago, formatted back in reais, matches the Valor shown in the list. That means PagarAFaturaVencida has to return the Pagamento it tapped. The existing dentist-network test then also opens the dentist map under en-US and checks the centre position.